The message form and the information form each carry a components container, plus a Dispose override that only cleans up that container. Nothing is ever added to it, so it is dead weight. Remove it from both forms to simplify them without changing their behaviour.

Right now frmMessage declares an IContainer field named components. InitializeComponent fills it with a new Container, and a Dispose(bool) override disposes it before calling base.Dispose. As far as the shown code goes, nothing is ever registered in that container. It only holds a TextBox and a Button, and those are probably parented to the form's Controls, which Form already disposes through base.Dispose. So the override does no useful work, and the System.ComponentModel import is there only for IContainer and Container. I drop the field, the instantiation, the override and the using. I take that route rather than keeping an empty container "for later", because unused designer boilerplate just misleads readers.

frmInformation has exactly the same pattern and gets the same treatment. One edge case: if either form later adds a Timer, ToolTip or anything else that needs a container, this has to come back. Before removing the using, I should check that nothing else in these files depends on System.ComponentModel. A test should confirm that both forms still open, close and dispose cleanly, and that their controls are disposed with the form.